When saving calibration results for a sequence, the code decides between average and multi-point handling by comparing the sequence's calibration type against constants from a different domain. Average or multi calibrations can end up unsaved or saved the wrong way. The branch should use the same calibration-type codes the sequence's autosampler lines define.

Right now the save routine compares SequensCalTyp against MethodContainer.CALIBRATION_AVERAGE and MethodContainer.CALIBRATION_MULTI. Those constants belong to the method container's own calibration settings. SequensCalTyp describes the sequence's calculation type, which probably comes from the autosampler line. If the two sets of constants don't share the same values, the average branch that writes AverageCalibResults and the multi branch that writes MultiCalibs may never match. They could also match the wrong case, so the results are silently skipped or handled as the other kind.

The fix is to compare against AutosamplerLine.CALCTYP_AVERAGE and AutosamplerLine.CALCTYP_MULTI instead. I'm not converting between the two constant sets, because the value should be checked in the vocabulary it is stored in. I still need to check where SequensCalTyp is assigned and whether other places in the file compare it against the MethodContainer constants. A test should run an average sequence and a multi sequence and confirm that each saves through its own branch.